The stand-level wizard tests copy the same seven-line block for step 5 setup (clearcut harvesting on stand 1, start at time step 5, interval 10, Spruce forest) into several tests, differing only in iteration count. Consolidate so the scenario is defined once and tests stay in sync.

In this test, step 5 of the wizard is filled in by hand. It picks the stand 1 classifier value in cbStand and "Clearcut harvesting" in cbDistTYpe. It sets txtStartTiemStep to 5, txtInterval to 10 and txtIterations to 2, sets clucFTC.selFT to "?,Spruce," plus ForestOnly, and clicks btnAdd. Another stand-level test repeats the same sequence with only the iteration count changed, to 1. Any change to the form's control names, or to the scenario, would have to be made in each copy.

I'll move the sequence into a protected shared helper on StandLevelFixture, next to Steps1To3, which already does this kind of setup. It takes the step-5 form and an iteration count and writes CStr(iterations) into the text box. Here the call passes 2, so the test should still reach frmStep6 with the same age/volume grid data it had before. Other tests that build step 5 by hand probably need a look to see whether they can use the helper too.